The allowed-luggage base entity treats its infographic as optional, though every luggage record should carry one. The file also keeps a leftover import alias. The luggage entity should match the rest of the domain model and compile cleanly.

Today `AllowedLuggageCommonBase` declares `Infographic` as a nullable `InfographicType`, so a luggage record can exist with no infographic at all. The file also carries a `using Action = ...StateManagement.Action` alias. Nothing in the part I'm touching uses it, and it can shadow `System.Action`, so I'm dropping it. The same kind of tidy-up is happening across the domain entities: unused `BaseEntity` imports go, missing `Enums` imports are added, and fully qualified `ISubCategory` names are shortened. This file is one piece of that pass. I'm making the property non-nullable rather than adding null handling at each call site. It is probably what the `IAll…` interface the class implements expects, but I still need to check that interface's declaration.

The edge case is persistence. With EF the column probably becomes NOT NULL, so existing rows with a null infographic need a default or backfill in a migration. New instances will also silently get the enum's default member, which needs a look to make sure it is a sensible value. A test should pin down that a fresh entity's `Infographic` equals that intended default, and that the mapped column is required.